A few methods in the Radar module use local variable names that hide what the variables hold, which makes the code hard to review. In the error-log export, the variable holding the path handed back to the caller in the FILE_PATH column is called "source", even though it holds the destination temp file or zip. In the activity permission check, the flag set when the admin query returns rows has a generic "return value" name. The code should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The export method builds one string and keeps reassigning it. It starts as the temp folder from `oFileManager.GetTempFilePath()`. If there is one file, it becomes a timestamped `.txt` path inside that folder and the file is copied there. If there are several files, it is used to build `destPathFull`, then reset on each loop pass to the copy target, and at the end it becomes the `.zip` path. Whatever it holds last is written into the `FILE_PATH` column. It never holds the source of a copy. The source is always an entry of `lcFileNames`. Calling it `lcSource` suggests the opposite of what it does, and a reader checking the `CopyFile` calls could easily think the arguments are swapped.

In the permission method, `llRetVal` is set to true only when the first query's result table has at least one row. It is read in one place: the branch that lets the activity run when `liSecurityLevelNumber` is 0. The name hides that this is the admin check. The branch reads as "security level 0 and some return value" when it means "security level 0 and the user is a database admin". `llIsDatabaseAdmin` makes that condition read plainly.

I am choosing `lcFilePath` over something narrower such as `lcDestination` or `lcZipPath`. The variable moves through several roles: base temp folder, single-file target, per-file copy target and zip path. What they have in common is that each is a path the method works with, and the last one is the value of `FILE_PATH`. I also considered splitting it into separate locals, one per role. That would be clearer still, but it changes more lines and risks shifting which value reaches the column. The goal here is a rename only, with identical behaviour, so I keep a single variable.

The renames must cover every use, or the code will not compile. That includes the declaration, the temp-path assignment, both `Path.Combine` calls, both `CopyFile` calls, the `destPathFull` concatenation, the zip assignment and the `loColumnValue.Value` assignment. For the flag, it is the declaration, the assignment inside the row-count check and the `else if`. Other Radar files have the same problem and get the same treatment: `oFilePath` becomes `sFolderPath` with `oDtErrorLogs` and `oDrErrorLog`; `ActiveSessionids`, `CurrentUserParams`, `oMCUProjectState` and `nSessionID` get names that match their use; and `iDHS` becomes `iConfigExists`. The comments in the deadlock diagnostics that mention `iDHS` must be updated too, so they still point at a real variable.

`destPathFull` is built by joining the temp path and "ErrorLogs" with plain string concatenation rather than `Path.Combine`. Whether that gives the intended folder depends on whether `GetTempFilePath` returns a path with a trailing separator. That still needs a look, but it is a behaviour question and stays outside a rename.

A test should confirm nothing moved. One file should give a `FILE_PATH` ending in `.txt` under the temp folder. Several files should give a path ending in `.zip`. A failed copy should take the same error path as before. For permissions, a security level of 0 should allow the activity only when the admin query returns rows, and should deny it when that query returns nothing.